The onboarding flow for a new driver profile has no test coverage. I want an end-to-end test from the profile-choice screen to the welcome screen. It should check that a name that is too short is rejected with a red input, and that nothing is sent to the engine until a birthday has been chosen. Once both are valid, the name should go out uppercased, the date of birth should go out as year-month-day, the first-time experience should be marked as passed, and the welcome screen should show. Right now a regression anywhere in this path would go unnoticed.

The test class already opens FTUE storyboards and checks `_engine.Sent`, for example in the caster-emotion welcome assertion just above. Nothing exercises `OnboardingProfileCreationNewDriver_ViewController`, though. I want a test that starts from `OnboardingProfileChoiceSb`, invokes `NewDriverbutton` on the home controller, and runs the frame loop long enough for the transition to finish. The exact frame count the push needs is probably worth checking against how the other tests wait. After that, the visible controller should be the new-driver screen.

This screen has several distinct rules, so I want the assertions to cover each one. "ab" should fail name validation, and I'll pin that down through the red color on the input's image, which is the only visible signal. "racer3" should pass, but with no date chosen, tapping done should lead to a dialog that I dismiss through `_OKButton`, and no `setName` message may be sent at that point. This is the important edge case: the name must not reach the engine before the birthday is valid. After I set `DatePickerField.date` to 9 March 2001, exactly one `setName` should be sent with "RACER3" and exactly one `setDateOfBirth` with "2001-03-09". That fixes both the uppercasing and the date format. `Assert.Single` also guards against duplicate sends.

The welcome screen loads its avatar image through the theme's cache. So the test has to create the `ThemeSystem` and a `ResourceCache` GameObject, and call `LoadAccountService` first. Checking the screen itself is less useful than checking the outcome. I'll end by asserting `SceneDirector.Instance.HasPassedFTUE` and that the visible controller is `WelcomeCommander_VC_OD`. I'm reusing the existing `Tap` and `Press` helpers rather than driving buttons by hand.